The dungeon item-window test only checks that the Fighter job name appears somewhere in the item's detail text. That is too weak to show the "Equippable by" section is laid out correctly. The test should pin down the exact heading and the full list of job names, with their colour tags and order, so that formatting regressions are caught.

Right now the test opens the item_infor window, reads Label_item_name01, and asserts only that the text contains "[FFFFFF]" followed by the localized CMN_Equip_Job_FIGHTER string from cmnUIString.GetStringDL. That passes as long as one white-tagged "Fighter" appears anywhere. It would not catch a missing heading, a wrong separator, a dropped job, or a reordered list. I want to assert the exact start of the text: "Equippable by", a newline, then Fighter, Priest, Mage and Thief, each prefixed by [FFFFFF], followed by a trailing [FFFFFF] and a newline.

Hardcoding the English strings instead of looking each one up through GetStringDL ties the test to the English download table. I accept that because the point is to check what the player actually sees. StartsWith rather than Equals leaves whatever follows the block free to change. The item under test presumably is equippable by all four jobs; that still needs confirming against the fixture. No other code needs to change.